Mapping a source field so that empty values count as missing (null) is broken. Building the expression fails at runtime, and even a built lambda would not bind to the caller's member access. Such mappings should build and run correctly for string and non-string members alike.

The method builds a null-if-empty expression around the member from sourceFieldSelector. Right now it calls Expression.Call on string.IsNullOrEmpty and passes typeof(string) as a type-argument array. That overload treats the array as generic type arguments, and IsNullOrEmpty is not generic, so lookup fails. The conditional is also wrong. Its true branch is Expression.Constant(null), which is typed object, and its false branch is the raw member. For value-type members, and probably for strings too, the two branches have different types and Expression.Condition throws. On top of that, the lambda gets a brand-new Expression.Parameter, but the member expression still refers to the selector's own parameter, so compiling it fails with an unbound-parameter error.

I'll pass Type.EmptyTypes for the type arguments and wrap the member in Expression.Convert to object so both branches match Func<TSource, object>. I'll also reuse sourceFieldSelector.Parameters[0] rather than rewriting the member access with an ExpressionVisitor. Tests should cover a string member, an int member, and an empty string mapping to null.